The local database file is encrypted with SQLite3 Multiple Ciphers, but connections built by GetSqliteConnectionString hand over the key too late, so the file cannot be reliably created, opened or migrated. Every connection, whether it uses the default file path or an alternative path such as a backup file or a temporary test database, should open the encrypted file correctly from its first statement.

Today GetSqliteConnectionString builds "Data Source=" plus either DbFileNameAndPath or the alternative path, sets Mode to ReadWriteCreate, and passes GetEncryptedPwd() through the Password keyword. With the Multiple Ciphers build, the cipher has to know the key before any statement touches the file. The Password keyword takes effect only after the connection is open, which is too late. So I will put the key in the file URI itself, as a key query parameter on the data source, and keep ReadWriteCreate. I will drop the Password keyword rather than keep both.

Building the URI has some edge cases. The alternative path may already be a URI: callers such as the backup code probably pass an open connection's DataSource back in. In that case I strip "file:" and any query, unescape the rest, and drop the leading slash before a drive letter, as in "/C:". Then I take the full path, turn backslashes into slashes, and escape each segment while keeping the drive colon. I add a leading slash when the path lacks one and escape the key. The package reference to the cipher-enabled SQLite bundle probably needs a look as well.

Tests should show that a new temp file can be created, migrated by both the startup and main contexts, and reopened through this method. They should also cover a connection string built from an existing file: data source, so that it round-trips to the same file.